Saving fund programs fails when no annual budget was changed. This happens, for example, when only a program's calculation method is edited. The save should succeed and keep the fund program changes, with no budget data present.

When fund programs are saved, the loop over oDTFundPrograms runs EAPFundPrograms_cod for each row and gets back a new key. It then calls oDTAnnualBudgets.Select("EAPFPKey = " & nOldKey) so the budgets of that program follow the new key. The comment I'm writing says why this breaks: when no budget changed, the client sends the annual budgets table without any columns. Select on a filter naming EAPFPKey then fails because the column doesn't exist. That aborts the whole save, even though the fund program row itself was fine.

I'll skip only the re-keying step, and only when the table lacks the EAPFPKey column. In that case there are no budget rows to move anyway. The fund program row is still saved, because RunSPForRow runs before the check. I'd rather guard here than make the client send an empty table with the full schema, because other clients might still send the column-less table. Whatever runs later on oDTAnnualBudgets probably needs the same guard, and I still need to look at that. A test should change one program's calculation method, save, reread it, and get the new value back.